The configuration override lookups by organizational structure, location structure, agent and person match only when callers pass their keys in lower case. Each query compares against a lower-cased form of the stored key, so a caller asking for a key with any capital letter silently gets no overrides back, even when one exists. The lookups should match keys regardless of the case the caller uses, so that lookups behave the same no matter how a key is spelled.

All four methods, GetAllByOrganizationalStructureAsNoTrackingAsync, GetAllByLocationStructureAsNoTrackingAsync, GetAllByAgentAsNoTrackingAsync and GetAllByPersonAsNoTrackingAsync, filter with keys.Contains(x.Key.ToLower()). Only the stored side gets lowered. The incoming list is used as given, so a key such as one with a capital letter never equals the lower-cased column value. The comment on the organizational structure method even says callers must pre-lower their keys. That is a trap, not a contract, and the other three methods carry the same flaw with no warning.

I plan to normalise the incoming list at the top of each method with keys.ConvertAll(k => k.ToLower()) and reassign it, so the query sees lower-cased keys on both sides. ConvertAll returns a new list, so the caller's list is not mutated. The alternative is to make callers lower their keys, which is what the comment asks now. That spreads the rule across every call site. Normalising here keeps it in one place. I also don't want to change the stored-key side of the expression, because the query translation already handles ToLower there. I'll update the organizational structure comment so it no longer tells callers to pre-lower. A null entry in keys would now throw on ToLower, and a null list would throw at ConvertAll. Both are probably not valid input, but I should check the callers.

A test should seed overrides with mixed-case keys and query each of the four methods with upper- and mixed-case keys, expecting the match. It should also confirm that the caller's original list is left unchanged.